The struct field holding the projection matrix is named `currentId`, which suggests an identifier rather than a matrix. It sits between `View` and `containerInstance` in the transform layout. Anyone reading or writing the projection through it is misled. It should carry a name that says it is the projection matrix, matching `World` and `View`.

The transform struct lays out `World` at one offset, `View` at offset 64, the projection at offset 128 and `containerInstance` at offset 192. The projection slot is called `currentId`. In this file, the update routine copies `projectionStack.Top` into `dz.currentId`, and `BuildMenuItem` loads a projection onto the stack and writes it to `dz.currentId`. The name is unclear and misleading. The values are plainly a projection: they come from `projectionStack`, and the same top matrix is multiplied into `lineList`. So I am renaming the field to `Projection`, next to `World` and `View`.

This is only a rename. The `FieldOffset(128)` and the type stay as they are, so the memory layout any shader-side buffer relies on does not change. Inside the struct, `Equals` and `GetHashCode` have to use the new name. Every assignment here moves over too. Other places that touch `currentId` probably still need a look so the build does not break. A test should confirm that equality and hashing still include the projection matrix.